Several reduction methods in the parser's node-building code, from New421 through New433 plus New448 and New449, each declare a local `node` of type Galaxy_Editor_2.Compiler.Generated.node.Node, set it to null, and never use it. The build reports these as assigned-but-unused variables. That noise hides warnings that matter, and it misleads anyone reading the pass-through and parenthesis rules into looking for a node that is never built. I want those dead declarations gone from the methods that do not use them, with parser behaviour and the resulting syntax tree exactly as they are now.

Each of these New4xx methods follows the same pattern. It opens with `Galaxy_Editor_2.Compiler.Generated.node.Node node = null;`, creates `nodelist`, pops one or more entries off the parse stack, casts the needed element into a typed local such as `PExp n2` or `PLvalue n2`, adds that to `nodelist` and returns it. In New421, New430 to New433 and New448 the expression built by a lower rule is simply forwarded. New429 keeps only the middle of three pops for a parenthesised expression. New424 pops three symbols and uses only the rightmost identifier. New423 and New426 to New428 wrap an lvalue. None of them reads or assigns `node` after declaring it.

The cause is that the `node = null` line is written at the top of every method, whether or not the rule needs a scratch variable. It only does real work in methods like the one just before New421 and the one just before New448, which end in `new AIncDecExp(n3, (PIncDecOp) node)` and so assign `node` and cast it. Everywhere else the line is dead code. The compiler flags it as a variable that is assigned but never used, and it puts an unused identifier into methods that a maintainer reads.

My fix is to delete the declaration from the opening line of each method that never touches `node`, and leave `{` followed by the existing `ArrayList nodelist = new ArrayList();`. I considered silencing the warning with a pragma around the region, but that would also hide any real unused variable added to this code later. Assigning the value to a discard would keep the pointless line. Stripping `node` from every method would break the AIncDecExp methods, which depend on it. So I remove it only where it is provably unused and leave the others untouched.

The main risk is a method where `node` is used further down, beyond the first few lines I look at. New449 needs a careful check. Its summary describes a prefix "~" rule where the first Pop is the operand and the second is the token, and it pops into `list` and `temp_3`, so I have to read the whole method body and confirm it builds its result without `node`. The same goes for New422 and New425, which copy name parts into a new list and do more than forward a value. If any of these does use `node`, the build fails right away with an unknown-name error rather than changing behaviour quietly, so a clean compile is a reliable check. I also make sure that no other `node` exists in an enclosing scope, such as a field, that the now-undeclared name could silently bind to. If there is one, the removal could compile and still change what the method refers to.

Nothing else has to change. The methods keep their names and signatures, and they pop the same number of stack entries in the same order. They return the same `nodelist` contents, so the stack stays balanced and whatever calls these reductions sees no difference. The doc comments about pass-through rules, popping order and parentheses stay as they are.

For testing, the build should show no unused-variable warnings for these methods. The parser tests should parse inputs that exercise each affected rule and check that the resulting trees are unchanged. Those inputs are bare and parenthesised expressions, dotted names, `this` and value lvalues, and a `~` prefix expression. They should run alongside the increment and decrement forms, to confirm that the methods that still use `node` continue to build AIncDecExp correctly.